The effect setup in EffectSystem.Start is hard to read. It does the same thing three times, for the cloth, match-win and match-defeat effects, and each copy goes through a temporary GameObject and a throwaway Vector3 whose x and y are set to zero again after it was already created as zero. The three effects should be prepared exactly as they are now, just with far less noise, so the setup reads plainly and is easier to maintain.

Right now Start instantiates each effect prefab under the object found by GameObject.Find("Camera") through NGUITools.AddChild. It keeps the result in a local goEffect, goEffect2 or goEffect3, deactivates it, and copies it into EffectReady, EffectReadyMatchWin or EffectReadyMatchDefeat. It then builds a Vector3 from Vector3.zero, zeroes its x and y again, and assigns that as localPosition. The locals and the re-zeroing do nothing. The stored field and the local point to the same object, so I can assign AddChild's result straight to the field and then call SetActive(false) and set localPosition to Vector3.zero on it. The order stays the same as today: deactivate first, then position. Behaviour should be identical, including the reliance on an object named "Camera" existing when Start runs.

I could fold the three blocks into a helper that takes a prefab and returns the ready object. With only three short call sites, though, assigning each field directly keeps the code obvious. I also leave the repeated GameObject.Find calls as they are, because caching the parent would be a separate change. The related tidy-ups elsewhere are cosmetic: renamed locals, a stray semicolon, a split declaration. A test, or a quick play-mode check, should confirm that all three effect fields are inactive children of the camera at the local origin after Start, and that the spawn methods still show them.